The drawing code in this joint still uses the old enum member names for text justification, stacked text direction, and section shape. Those names no longer match the renamed drawing and section enums, so the joint fails to build. It should compile and draw the same leaders and text as before.

Right now the plate-info leader calls TextJustify with HorizontalTextAlignment.TextCentre and TextDirection with EStackedTextDirection.TextRotated. IsMemberRectangular compares m_columnSection.Shape against SectionShapes.ssdcRectangular. The enums have been renamed to tidier member names, so these references need to follow. Other joints and connectors are already moving in the same way: LEFT becomes Left, RIGHT becomes Right, and the stacked-direction variants (bStackedVert, COUNTERCLOCKWISE_ROTATED, CW, CLOCKWISE_ROTATED) become Upwards or Downwards.

Here I map TextCentre to Center. TextRotated is the rotated stacking used beside the leader, so I map it to Upwards, which matches the counterclockwise and vertical cases elsewhere. I map ssdcRectangular to HSS_RECT. I'm not adding compatibility aliases, because a single clean mapping across files is simpler. Two things are worth checking. First, that HSS_RECT really covers every shape the old value did, since square tubes could behave differently in the bolt-array logic. Second, that Upwards matches the old rotation. The test I'd want is a generated DXF for this joint, compared against the previous output for text angle, justification, and the rectangular-column branch.